In the GAC helper's GetAssembly, the local variable is named `_precompiledAssembly`. The underscore prefix makes it look like a field, and the "precompiled" part is misleading, since the method returns any loaded or located assembly. Give it a plain, accurate name so the method reads correctly, with no change in behaviour.

GetAssembly first asks GetAlreadyLoadedAssembly for the simple name and returns that result if it is non-null. Otherwise it enters a try block. If that throws, it falls back to GetAssemblyInternal, throws "Failed to locate " plus the name when the result is still null, and returns it otherwise. The one local variable carries the already-loaded result and the fallback result. Its name, `_precompiledAssembly`, follows the underscore convention used for fields, and "precompiled" describes nothing the method does. Anyone reading it could take it for shared state or think only precompiled assemblies are handled.

I'll rename it to `assembly` everywhere it appears in the method and leave the logic, the control flow and the exception message exactly as they are. Since it is a local, nothing outside the method refers to it, so no other code needs to change. No new test is needed. Existing tests for GetAssembly should keep passing unchanged, and that is the only check this rename requires.